The notification listener's event for new bits is named OnNewBitID, but subscribers receive a full Bit object rather than an ID. The name misleads anyone wiring up handlers. Rename the event to OnNewBit so the name matches what it delivers.

The listener declares OnNewBitID as an Action<Bit>. When a new-bit notification arrives, it only makes the REST calls if someone is subscribed: it fetches the channel with GetOneChannel, calls NotifyNewBitInChannel, then raises the event with a Bit built by _bitsFactory.CreateBit from GetOneBit. The payload is a full Bit, so the "ID" suffix is just wrong. It probably dates from when only newBitId was passed along. I'm renaming rather than adding a second event, because two events carrying the same Bit would only confuse people further.

The null check that guards the REST calls has to use the new name too, so the "only fetch when subscribed" behaviour stays the same. The client that subscribes with a lambda forwarding to FireChatBitEvent needs its += updated, and any other subscribers in the project still need a look. Since this is a compile-time rename, the build catches any I miss. A test should check that a subscriber to OnNewBit receives the created Bit, and that no REST calls happen when nothing is subscribed.